Search commands built from an object page's declarations fail to open the right window. The page asks for a search by names such as FindUsages, New_All, FindInboundFlow, InDataFlow_All, ShowInboundProceduralFlowGraph or OutControlFlow_All. The command only understands the plain kinds Usages, Inbound, Outbound and ProceduralGraph, so these commands do nothing or report the wrong status. In addition, a usages search scoped to a target object should restrict which objects the results come from. Procedural graph commands should open in the direction their feature names.

Today both the execute lambda and checkSearchStatus switch directly on searchKind and have cases only for Usages, Inbound, Outbound, DependencyGraph and ProceduralGraph. The object page's declarations probably pass the other SearchKind names: FindUsages, New_All, the Find*Flow and *DataFlow_All kinds, and the procedural graph and control-flow kinds. Those kinds reach no case, so the command neither opens a window nor gets a meaningful argument status. The real need is to translate those aliases into the search they stand for before dispatching.

I want a single private mapping from the caller's kind to the canonical one. Both the execute switch and checkSearchStatus can then switch on the result, so the two cannot drift apart. Unrecognised kinds, including the canonical ones themselves, map to themselves, so existing callers behave as before. I prefer this to duplicating case labels in both switches, which would double the surface for mistakes. The searchKind value itself stays untouched and goes on into checkSearchStatus. That matters because anything else that reads it probably expects the original name, and that is worth a look.

There are two other defects in these paths. In the Usages case the target object is currently passed as the objectId value option, while the source filter is always SearchObjectFilter.All. The intent in the comment is that a target object restricts the search. So the target should become SearchObjectFilter.NewSingle, the objectId should become ValueNone, and the filter should fall back to All when there is no target. I should confirm that DeclarationReferenceSearchOptions treats the filter argument that way.

In the graph case, the direction comes from feature.TryFindFlowsDirection.Value. A procedural graph feature has no flows direction, so that is probably a null or missing value the moment the aliases start reaching this case. Instead I derive the direction from the feature itself: inbound when it equals PrismFeature.ShowInboundProceduralFlowGraph, otherwise outbound. The DependencyGraph case shares this branch, so dependency graphs will now always get Outbound. That is a behaviour change worth checking against how dependency graph features carry direction.

Tests should pin down several things:
- each alias routes to its canonical window, with FindUsages opening the usages window and InDataFlow_All opening inbound flows;
- checkSearchStatus gives the same status for an alias as for its canonical kind, including the virtual-position check for usages;
- a usages search with a target object gets a Single source filter and no objectId, and one without a target gets All;
- an inbound procedural graph feature opens inbound and an outbound one opens outbound.